The SQL Server installer's PowerShell steps can hang: if a script writes a lot to stderr before it finishes its stdout, the installer and the script block each other. The port-update step also treats a script that exits with a non-zero code as a success unless something shows up on stderr. This can leave ports unchanged without any visible failure. The startup log is also misleading, because it reports on script file names that may not match the ones actually loaded. The installer needs to never hang on script output and to report update-script failures reliably.

Today both LoadPortsByPowershellScript and UpdatePortsByPowershellScript start the process and call StandardOutput.ReadToEnd to completion before calling StandardError.ReadToEnd. The existing comment already admits the flaw. If the script fills the stderr pipe buffer while we are still waiting for stdout to reach end-of-stream, the script blocks writing to stderr and we block reading stdout. Neither side progresses. This is the classic redirected-both-streams deadlock, and the script's behaviour alone decides whether we hit it.

My fix is to start StandardError.ReadToEndAsync right after p.Start, read stdout synchronously as now, and then take the stderr text from the task's Result. Both pipes then drain at the same time. I prefer this to the event-based OutputDataReceived/BeginErrorReadLine approach because it keeps the current shape: _error is still assigned once, overwritten on every run, and an empty stderr still clears an earlier error. The message and logging lines stay as they are. Blocking on Result is acceptable here since the surrounding code is already synchronous and we wait for the process anyway. I replace the stale comment in the load method with one that describes the new ordering.

For the update method I also want failures to surface. Right now, after WaitForExit, nothing looks at the exit code, so a script that fails quietly looks successful. After the wait I check p.ExitCode and throw an ApplicationException carrying the code and whatever stderr text was captured. The throw lands in the existing catch (Exception x) at the end of the method. I still need to look at what that catch does with the exception, whether it logs it, stores it, or rethrows, to confirm callers actually see the failure rather than having it swallowed. The check must come after WaitForExit, since ExitCode is only valid once the process has ended. _error may be empty when the code is non-zero, so the message can end with nothing after the colon; that is acceptable. I am not adding the same check to the load method in this change, since loading ports is read-only and its callers may rely on current behaviour.

Separately, the constructor's existence checks combine scriptPath and updateScriptPath with the raw scriptName and updateScriptName parameters. The line just before logs _updateScriptName, the field. If the fields hold a resolved or defaulted name, which is probably why they exist, the checks currently look for the wrong file. So I switch every Combine in those checks to _scriptName and _updateScriptName. These checks still only log; a missing file still does not stop construction.

Edge cases: a script that writes nothing to stderr makes the async read complete with an empty string, matching today's result. A script that writes only to stderr no longer stalls the stdout read. If the process crashes, both reads end at EOF and the exit-code check reports it.

Tests should pin down four things. A script that writes a large amount to stderr before any stdout completes without hanging in both methods. A non-zero exit from the update script is reported as a failure through whatever the catch block exposes. An empty stderr on a later run clears _error. The constructor's path log uses the loaded script names rather than the constructor arguments.